The generated XML binding classes often build a value into a throwaway local variable and then return it on the next line. This noise runs through the member collections, enumerators, attribute accessors and the Connector load/save helpers. Returning each expression directly would make these accessors easier to read, while keeping behaviour identical.

In this member collection class, GetEnumerator builds a ContentType.Enumerator over the live element list from XmlTreeOperations.GetElements and stores it in a local typed as IEnumerator before returning it. At wraps owner.GetElementAt in a ContentType, and Append wraps owner.CreateElement in one, each through a local named res. None of these locals is read twice, checked, or used to widen scope, so they add lines and nothing else. The same pattern repeats across the other binding files: StaticInfo and Info getters, Value accessors, Exists, Count, First, Last, the indexers, and the LoadFromFile, LoadFromString and LoadFromBinary factories. I make each method return its expression directly.

The rewrite must not change what gets evaluated or in what order. Each method still builds exactly one new wrapper per call. The enumerator still reads the live list, and Append still creates the element through the owner. The existing comments explaining those behaviours stay where they are. Dropping the IEnumerator-typed local in GetEnumerator does not change the declared return type. I still need to check the rest of the project for the same pattern. Existing tests should still pass unchanged. A useful one checks that Append returns a wrapper over a new element that At(Count-1) also reaches.